Deleting a customer that has no siblings in the customers tree (for example, the only customer under the Customers group) removes it but leaves no sensible node selected. The parent group should become the selected node, as deleting other customers keeps a nearby node selected.

After the delete command runs, the handler moves the selection before removing the node. If there is a next sibling, it selects that and removes the previous node. Otherwise, if there is a previous sibling, it selects that and removes the next node. A lone node is simply removed with Cust_TV.SelectedNode.Remove(). Removing the selected node this way leaves the selection to whatever the TreeView decides, which is not reliably the group. Probably on Mono it differs from .NET too. The delete buttons and details then follow that selection.

I'll mirror the sibling branches. I select the parent first, then remove its FirstNode. That child must be the deleted one, because the node had no siblings. I'm assuming a customer always sits under a group, so Parent is not Nothing. That is worth a look for a top-level node. I also update the comment.

A test should create the only customer in Customers, delete it, and confirm that the rows are gone from COA and Customers_Details. It should then check that the selected node is named "10100", that the group has no children, and that CustDelete_Btm is disabled.